Several local variables in PeopleInfo have names that say nothing about what they hold: a flag called f1 in the gene-list merge, test_attr for the attribute that reaches its maximum in a player child, key for the number of children born, and age2 for the value returned by GetBirthTotalDay. Anyone reading the birth and inheritance logic has to trace each one back to work out its meaning. Give these locals descriptive names so the code reads on its own. Behaviour must not change at all: same branches, same random rolls, same achievement calls.

The gene merge in PeopleInfo walks flist and then mlist, and for each GeneType it checks whether datelist already holds it, using a flag named f1. The attribute pass for a player child records the last attribute whose child value reaches valuemax in a variable named test_attr, which starts at PeoAttr_count as a "none" sentinel. The birth routine stores the result of GetCanBirthNum in key, may raise it to 2 or 3 on particular random rolls, calls AddBirthCJ with it, and loops that many times calling DirBirthChild. The daily update stores GetBirthTotalDay(day) in age2 and compares it against nan_ji*24. None of these names describe their role, and "key" is especially misleading because it suggests a lookup value rather than a count.

This is a pure readability fix. I'll rename f1 to ishave, since it answers "is this gene already in the list". test_attr becomes manfen_attr, matching the full-marks meaning of comparing against valuemax. key becomes birthnum. age2 becomes birthTotalDay, matching the function it comes from and making clear it is a raw total, not an age in any other unit. I keep to the pinyin-flavoured style already used around it (nan_ji, ChiNaiFen, isplayerchild) rather than bringing in a different convention, so the renamed locals sit naturally next to their neighbours. I don't want to restructure the logic, for example by folding the manual duplicate check into a Contains call or merging the two nearly identical loops. That would be a behavioural refactor mixed into a rename, and it is harder to review.

Edge cases come down to making sure every use of each variable is renamed together. Each one is local to its method: two separate f1 declarations in two loops, test_attr in one block, key in one method, age2 in one branch. So nothing outside the method can refer to them. I need to cover every occurrence. For key that means the GetCanBirthNum assignment, the check for 1, the reassignments to 2 and 3, the 2 <= comparison, the AddBirthCJ argument and the loop bound. For test_attr it means the initialiser, the assignment inside the loop, the sentinel comparison and the AddPeoAttrCount argument. I also need to check that the new names don't shadow or clash with anything else already in those scopes. Probably nothing named birthnum or ishave exists nearby, but I should confirm before compiling.

No other files need to change, because none of these are fields or parameters. The existing comparisons, including valuemax <= v_child and the Random.Range(50, 100) rolls checked against 88 and 66, stay exactly as they are.

Since behaviour is unchanged, there is nothing new to test. A successful compile plus a quick check of birth counts, the merged gene list, and the full-attribute achievement path is enough to confirm the rename is complete. If any existing tests touch these methods, they should pass unchanged.